The resolver that prepares native library loading has two platform and culture slips. When it appends the mgmapi folder to PATH it always uses ";" as the separator, which breaks PATH on non-Windows systems. The satellite-resource probe folder for the Polynom client is built from the three-letter language code, so neutral-culture resource folders such as "ru" are never probed. Both should follow the platform's and .NET's conventions.

Right now the PATH setup reads PATH, and if mgmapiPath is non-empty and not already in it, writes back path + ";" + mgmapiPath for the process. The comment even claims ";" is used whatever the platform. On Linux or macOS the separator is ":", so the appended entry fuses with the last existing one and neither resolves. Path.PathSeparator is the natural fix. It gives ";" on Windows and ":" elsewhere, so Windows behaviour stays the same. I will rewrite the comment to match. The Contains check for duplicates stays as it is. It is a substring test and could probably be fooled by a longer path that contains this one, but that is outside this fix.

In the probe list, the net8.0 client folder is added first, then a subfolder named after CurrentUICulture.Name, then one named after ThreeLetterISOLanguageName. .NET lays out satellite assemblies by culture name, and the neutral parent is the two-letter code, for example "ru" rather than "rus". So the third entry should use TwoLetterISOLanguageName. A test should check that, under a UI culture like ru-RU, the result contains both ".../net8.0/ru-RU" and ".../net8.0/ru". On a non-Windows runner it should also check that PATH ends with ":" followed by the added folder.